The Cv tests switch tabs by setting the tab index directly, which is not what a user does: nothing focuses the tab strip and no pending messages get processed. Tabs should be opened the same realistic way in every test class, so results match real use.

In the Cv tests, both tests open the Cv tab by setting Form.TabControl1.SelectedIndex to 1 and then typing right away. The tab strip never takes focus and nothing pumps the message loop. Focus-driven handlers, such as a text box's Leave or Validating, and tab-entry work probably do not run as they would for a real click. Other test classes do this differently. FlowPressureDropTests has its own private ShowPipeTab that adds Application.DoEvents. LanguageTests inlines the same two lines. The new Length/Pressure Drop tests depend on tab switches behaving realistically.

So I am adding one ShowTab(index) helper on FormDriver. It focuses TabControl1, sets the index, then calls DoEvents. Every class will use it instead of keeping its own copy. Here, both Cv tests call ShowTab(1). One edge case: if the tab is already selected, no change event fires, but focus still moves. The expected values, 9.24 head and 5.0 Cv, should still hold, and the tests should keep pinning them down.